The code that links external tasks from a master project carries casts that do nothing, such as casting the external project name to string and the unique ID to java.lang.Integer. This is redundant noise. It should read cleanly, with no change in behaviour.

Inside the mpxj namespace, the code that resolves an external task casts _ExternalTask.getExternalTaskProject() to string and _ExternalTask.getUniqueID() to java.lang.Integer. Both values are assigned to variables of exactly those types. These accessors probably already return string and java.lang.Integer, so the casts change nothing and only suggest that the types are uncertain. I will drop the casts and keep the declarations as they are. If an accessor returned some other type, the compiler would reject the assignment, so leaving the declared types in place still checks the types.

This is the same kind of cleanup as elsewhere: the (int) cast on e.ProgressPercentage, the duplicated res != null test, and the needless folder aliases in the writeFile helpers. No logic changes here, so I need no new test. The project should compile, and existing runs that resolve external tasks should behave the same, with the same empty-name check and the same unique-ID lookup.